Input parameters in the Grasshopper components are marked optional by bare position numbers, such as pManager[1] and pManager[4]. If anyone reorders or inserts an input, the wrong parameter silently becomes optional. Optional inputs like Face Size and Lots should be identified by meaningful names so that registration stays correct when the inputs change.

In this sensor-generation component, RegisterInputParams adds Geometry, Face Size, Max Normal Elevation, Sensor Offset, Lots and Max Lot Angle in that order. It sets Optional on pManager[1] right after adding Face Size and on pManager[4] right after adding Lots, which relies on Face Size sitting at index 1 and Lots at index 4. Nothing ties those numbers to the parameters. Other components in the project already use named index constants such as IN_PARAM_COUNTRY_INDEX. I'll apply the same approach here with PARAM_IN_FACE_SIZE and PARAM_IN_LOTS. SolveInstance probably reads inputs by index too, so it should use the same constants.

The constants must equal the registration order: 1 for Face Size and 4 for Lots. If they are wrong, a different input gets marked optional, and the component fails only at run time. Sibling components get the same cleanup, alongside shared Config values that replace magic epsilons. A quick check should confirm that Face Size and Lots are still the inputs marked optional.